Every screen tagged with the tab-bar modal attribute opens in the tab bar's modal container, full screen, with the tab bar hidden. Some of these screens should instead be pushed onto the selected tab's stack, or keep the bottom navigation visible. Screens need a per-screen way to choose this.

Right now the presenter treats any attribute with a positive FragmentContentId as a modal. The tab-bar modal attribute always passes a container id, so every screen carrying it lands in the modal container. The attribute holds nothing except ForceReplacement, so a screen has no way to ask to go onto the tab stack or to stay below a visible tab bar. I'll add optional constructor parameters, isModal, presentFullscreen and showWhenShowingBottomNavigation, with defaults of true, true and false. That way existing usages keep their current behaviour without editing each call site. The values become get-only properties.

I could branch on the concrete attribute type in the presenter. I'd rather put these members on a shared interface, because the tour get-started modal attribute needs the same options. The presenter then checks IsModal through that interface. An explicit false is the only value that turns modal off, and attributes that don't implement the interface behave as before. A test should cover three things. With isModal false, the screen is pushed on the selected tab's stack. With the default attribute, it still goes to the modal container. An attribute outside the interface with a positive container id stays modal. PresentFullscreen and ShowWhenShowingBottomNavigation still need consumers in TabBarView and the presenter, and those consumers need a look.